Every place in the trade-management client that reads or writes a document property first has to cast it to a concrete instance type, such as TypedPropertyInstance_WithValue<string> or TypedPropertyInstance_Integer, before touching .Value or .ValueInteger. These casts are noisy. They repeat the same knowledge at each call site and turn a type mismatch into a runtime cast failure instead of a compile error. Since the generated document accessors now expose their typed values directly, the calling code should use those accessors as they are, with no casts, and behave exactly as before.

Right now, wherever this file reads a string property off the DocumentTypeInstance tree, it wraps the accessor in a cast to TypedPropertyInstance_WithValue<string> and then reads .Value. That covers ProductTypeName when deciding whether to recompute the option payment date, and BrokerSpecificIntradayTradeSetId when it looks up the TradeSetManager in TradeSetListTableManager.TradeSetManagerDictionary for discard, save and the parent-set save. The same cast pattern shows up on the one write in this file, where TradeState is set to the hidden string for TradeEnteredByUser before CreateTrade runs.

The cast exists only because the accessors used to be typed loosely. The member types have now changed: ProductTypeName, TradeState, BrokerSpecificIntradayTradeSetId and their siblings expose .Value directly, and integer properties like BrokerLegId and TotalLegs expose .ValueInteger. Once that is true, every cast here is redundant. It also hides the real type from the compiler, because a wrong cast compiles fine and then fails at runtime. Dropping the casts lets the compiler check each access against the declared member type.

I could keep the casts, since they are still legal downcasts or identity conversions. But they would quietly keep the old assumptions alive. If an accessor ever changed to a different typed instance, the cast would become a runtime failure instead of a build error. I could also add a helper that reads a value by property. That just moves the same indirection somewhere else. Reading straight off the accessor is the simplest form and matches the same edits being made in the other client files, including the PropertyIdentification construction that no longer needs a (Property) cast.

Behaviour has to stay identical. The value read for ProductTypeName still feeds the same string comparison against "Equity Share Option" and "Equity Index Option". The trade-set id still indexes the same dictionary. Null handling is unchanged too: a null intermediate section like _Yes_ would throw on member access either way, just as the cast expression did. The assignment to TradeState must still happen before ToPackage(true) so the packaged trade carries TradeEnteredByUser. Only the expression form changes, not the order. One difference is that the removed casts also asserted the instance type at runtime, and that check now moves to compile time. I should confirm that each accessor's declared type really carries a string Value, so the var declarations still infer string where the dictionary lookup expects a key.

Other files have to move together with this one. The trade-set updater code sets BelongsToTradeSet, TotalLegs, BrokerLegId and StrategyComment, and the leg-creation code sets ProductTypeName, ReutersCode, MasterAgreement, returnLeg_return_ReturnType and BulletEquity. Their writes drop the casts in the same way and keep the UpdatedPropertyIdentification bracket around each assignment except the MasterAgreement one, which has none. I still need to search the rest of the project for remaining TypedPropertyInstance_WithValue casts on these members. Any that remain still compile, but they are inconsistent and worth cleaning up.

Tests should pin down that saving a trade in a set resolves the same TradeSetManager by BrokerSpecificIntradayTradeSetId. They should check that a never-saved trade is packaged with TradeState set to TradeEnteredByUser. They should also check that changing the date on an equity share or index option still triggers recomputation of the payment date, while other product types do not.